When the settings dialog is opened more than once, the list of groups in the earlier, already-closed dialog keeps reacting to add, delete, new-item and save events. Those stale reactions can corrupt or duplicate the later dialog's data. Also, clicking a cell sometimes shows its checkbox or text editor hidden behind the list. Each dialog should answer only its own events, and the in-place editors should always appear on top.

The list control subscribes to the static EventCollection events OnAddListViewItem, OnListViewDelItem, OnListViewNewItem and OnSaveListViewItem. Its Dispose only disposes components and never unsubscribes, so the static events keep a reference to every list ever created. A closed settings dialog's list therefore still runs its handlers when a new dialog raises those events. The fix is to detach those four handlers in Dispose when disposing is true. Because the events are static and shared, unsubscribing inside the control's own Dispose is the natural place, the same as the panel and tab-control classes that are changing alongside it. I would not add a check inside each handler for whether the control is still alive. For the editors, ckBox and editBox are moved over the clicked subitem and shown, but they can stay under the list or other controls in z-order. Calling BringToFront after Show makes sure they are visible.

A test should open and close the dialog, then open it again and raise ListViewNewItem. Only one item should be added, in the live list. It should also check that clicking a cell brings the editor to the front.